The loop that reads country scores from the downloaded XML uses names about users (`usersList`, `userInfo`), yet it walks over `rate` elements. This misleads anyone who reads or maintains the code. The names should match the data, and behaviour should stay exactly the same.

The code loads `hs_get.text` into an `XmlDocument` and collects every `rate` element. For each one it finds the `Country` whose `UefaCode` equals the `name` attribute. If the element text is not empty it parses that text into `Score`; otherwise it goes to the else branch. The variables are called `usersList` and `userInfo`, which look like a leftover from some user or highscore list. A reader has to map "user" onto "rate" in their head, and the comments about rate elements throwing do not line up with the names.

I will rename only: `rates` for the node list and `rate` for each node, matching the tag name. I am not fixing the known hazards here. A missing `name` attribute still throws, and non-integer text in `Int32.Parse` still stops the loop. The comments already note both, and changing behaviour belongs in a separate change. Nothing outside this method should depend on local names. No new test is needed, but existing behaviour should still load the same scores.